The notifier's code keeps several local variables that do nothing: a dialog result stored only to be compared once, a server setting read into a variable used once at startup, and copies of message fields and loop items made only so they can be used inside delegates. They make the message handling and the server picker harder to read. I want these spots tidied so the code says what it does directly, with behaviour unchanged: call popups, call updates, the settings dialog, the "/open" start and picking a found server must all work exactly as before.

The settings dialog's result goes into `dr` only to be checked against `DialogResult.OK` once. In `Main`, the "/open" branch reads `Cfg.Get("server","")` into `s` only to test it for an empty string. Both can be used inline. The other temporaries are copies made for closures: `id` copies `ec` before the call-update delegate is posted to `ui`; `t2`, `b2` and `u2` copy `title`, `body` and `srvUrl(urlv)` for the `CallForm` popup; and in the login form's server menu, `hh` copies the `foreach` variable `h` before `Pick` is called from a menu click.

Copies like these guard against a captured variable changing before the delegate runs. For the `foreach` over `pool`, C# 5 and later give each iteration its own `h`, so capturing `h` directly is enough. That assumes the project is built with a compiler from that version on; with an older one every menu item would pick the last server, so I need to check the build settings. For `ec`, `title` and `body`, capturing them directly is only right if they are declared inside the receive loop body, so each message gets fresh variables. They are probably declared there, since `cid2` from the same block is already captured without a copy, but I still need to check their declarations before dropping the copies. I keep computing `srvUrl(urlv)` outside the posted delegate, in a local `u`, so it still runs on the receive thread at the same point as before.

I am choosing not to restructure anything else. The `Post` calls, the duplicate-popup check, the text fallback `txt ?? (end ? "beendet" : "")`, and the settings logic after the dialog all stay as they are. The change only removes indirection, and no other code should need changes.

A test should check that a ring message with a call id opens a `CallForm` with the right title, body and server URL. It should also check that two call updates for different ids sent back to back each reach the form with the matching `Id`, and not the later one. For the server picker, when several servers are found, choosing each menu entry should pick that server and not the last one in the list. Cancelling the settings dialog should still change nothing.